The debug panel's pitch-type selector and auto-win control stay visible even when the debug view is switched off. They should appear and disappear together with the other debug panels when the debug toggle changes, so the in-game screen stays uncluttered when debugging is off.

Right now the handler for the debug toggle in DebugBall turns the swipe simulator and boost mod panels on or off. When debug is on, each of those follows its own feature toggle. When debug is off, both are turned off. debug_transPitchType and debug_autoWin are never touched, so they keep whatever state they started in. I'll have them follow the debug toggle directly: on when debug is on, off when it is off. Neither has a feature toggle guarding it, so nothing sits between them and the debug toggle.

That has knock-on effects. UpdateGameState can run before debug_toggleDebug is set up, so I'll return early when it is null rather than dereference it. The DebugToolsTests case currently sets the Curveball toggle under "Pitch Types" before turning debug on, and it has to search inactive children to find it. That lookup needs the includeInactive flag, which shows the panel is probably hidden until debug is on. I'll move the selection to after debug.isOn and drop that flag. The test then proves the pitch-type panel is actually active and usable once debug is enabled.